The bridge code for S57FileState refers to the Delphi runtime under the `Elrevia.Delphi` namespace. The runtime assemblies we build against expose those types under `Borland.Delphi`. Because of this, `ComponentClassType`, `TAliasType` and the `TObjectHelper` calls do not resolve, and the file will not compile. The same mismatch runs through the other generated bridge units, including the connection-pooling and file-dialog code. Every reference should point at the `Borland.Delphi` (and `Borland.Vcl`) namespaces so the project builds against the real runtime again. Behaviour and public signatures should stay the same apart from the namespace.

Right now S57FileState imports `Elrevia.Delphi`. Its nested `ObjectClass` derives from `Elrevia.Delphi.ComponentClassType`. `GetClassType` and `GetClassParent` spell out `Elrevia.Delphi.ComponentClassType` in full, both in their signatures and in the `TAliasType` return attributes, and `InheritsFrom` spells it out in its signature. The method bodies just forward to `TObjectHelper`, which is found through the using directive. The types these names need live under `Borland.Delphi`, so the root namespace is wrong and nothing in this file binds to the runtime.

I'm going to fix it as a straight rename. I'll change the using directive and every fully qualified `Elrevia.Delphi` reference to `Borland.Delphi`. I considered adding a namespace alias or a type-forwarding shim so the old name keeps working. That would hide a wrong name and leave the generated code inconsistent. The other units are being switched to the real namespace too: `DelphiObjectBase`, `PooledConnection` with its `Borland.Vcl` connection fields, and the file dialog helper with `Borland.Vcl.Units` calls. So a rename applied everywhere keeps the project consistent.

This has to be complete. If any `Elrevia.` reference survives in a file, that file will fail to compile, or worse, bind to some leftover type. Any hit is a mistake, so I'll search the whole project for `Elrevia.` and expect to find nothing. The rest of the file should also be checked for more qualified uses, for example attributes like `TMethod` or the runtime calls in the static constructor. Those are probably covered by the using directive once it changes. The `Strings.ResourceStrings` alias and the `LorlaRel.NDK` references are separate namespaces and stay as they are.

For testing, the build itself is the main check. After that, a small runtime test should confirm that `S57FileState.GetClassType()` returns a `Borland.Delphi.ComponentClassType`. It should also confirm that `InheritsFrom(S57FileState.ObjectClass instance, ancestor)` still reports true for the class itself. That shows the metaclass wiring survived the rename and signatures differ only in namespace.